A malformed build manifest currently goes almost unnoticed: reading the build number only logs a warning and then acts as if the build had no manifest at all. A broken manifest in the build resources should fail plainly when the build number is read, so the fault gets fixed rather than shipped. A truly absent manifest should still simply mean "no manifest".

The `ManifestData` getter loads the "UnityCloudBuildManifest.json" text asset. When the asset exists, it parses it with `JsonMapper.ToObject` and fills `buildNumber` from the "buildNumber" key, whether that value is text or a number. The parsing and filling sit inside a try/catch that turns any parse failure into a `Debug.LogWarning` and leaves `manifestData` null. Callers therefore cannot tell a corrupt manifest from an absent one, and a warning in the log is easy to miss. I want to drop the try/catch and let the parser's exception reach the caller. I keep the two quiet cases: a missing asset still gives null, and a manifest without "buildNumber" still gives null. I update the doc comment so it no longer says null is returned when the manifest cannot be read.

The code that calls `ManifestData` still needs a look, to see how a thrown exception reaches the user there. It also needs a look at whether the getter remembers its first attempt; if it does not, a bad manifest would throw again on every access. If `Exception` was the only thing this file used from `System`, that import may now be unused. A test should check three things: malformed JSON throws, a manifest without "buildNumber" yields null, and a string or numeric build number both come back as the same text.